The UI test helper can only drive the file dialog by pressing its "Save" button. That means tests can save a plan but cannot open or load files through the same kind of dialog. The helper should work with whichever button the dialog shows, so that load paths can be tested too.

Right now `Ui.SaveAs(path)` builds a Step. Its Act finds the editable drop-down ComboBox on the dialog form, types the path into it, and clicks the first Button whose Text is exactly "Save". The button text is hardcoded, so an open dialog, whose button probably reads "Open", can't be answered. A second helper that copies the method almost line for line would duplicate the control lookup. So I'll turn it into `FileDialog(path, button)` and match the button's Text against the argument. The ComboBox lookup stays as it is.

The rename means every existing `SaveAs` call site has to become `FileDialog(path, "Save")`, and I'll search the test project for those. The match is still exact, so the caller has to pass the button text exactly as the dialog shows it. If nothing matches, `First` throws, which is an acceptable loud failure in a test. The tests that use this should check a full round trip: save a plan, clear it, open the file through the dialog, and compare cells, activity rows and todos.